When I export a brief that has already been saved, the export dialog should open in the folder where that brief lives. If the saved path uses forward slashes, the dialog doesn't start there. Forward-slash paths should work the same as backslash paths, so exports end up next to the brief.

When SilentAddress is empty and BriefName is set, the export path prefills SaveFileDialog2.FileName with BriefName. It sets InitialDirectory by cutting SaveFileDialog1.FileName up to the last backslash, using InStrRev. If the saved path was built with forward slashes, which can happen on some platforms or through Path.Combine, InStrRev finds no backslash and returns 0. Mid then yields an empty string, so the dialog loses the brief's folder. I'll search a copy of the name in which "/" is replaced by "\", but cut the original string. The position is the same in both, so the separator the caller used is kept. Swapping in Path.GetDirectoryName would also work, but it drops the trailing separator and changes behaviour more than needed. Mixed separators are handled too, because the last one of either kind wins.

A test should save a brief to a path built with Path.Combine and then run the export with FilterIndex 1. Pressing Save should then write beside.fsx into that same folder.